The service tests do not check what happens when a rewarded ad fails. They also do not check the message on the "tip" popup. That text is only set by the test harness, so a missing message in the game would go unnoticed. The tests should confirm that a failed ad gives no reward and does not leave the game paused, and that the tip shows "加载失败\n请检查网络是否正常".

The scene setup in RegisterServicePrefabs fills in the label text itself: "加载失败\n请检查网络是否正常" for "tip" and "暂无广告" for "noadtip". A test that reads the tip's text would only read back what the harness wrote. I will have the harness register the labels without any preset text. The game code then probably has to supply the text, and the test will pin the exact string. In the test where EngineHost.AdsAvailable is false, after clicking the diamond I read the Text component on the tip and compare it. The existing position and scale checks stay as they are.

I will extend the first test with a failure path. I click Diamond, then call VigameSDK.Instance.VigameAdFail(). I assert that Time.timeScale is 1, so a failed ad never leaves the game paused. I then run three frames and assert that Crystals is still 10, which shows that no reward slips through on a later frame.